In the grid data code, locals are named `tmp`, `tmp2`, `n1` and `qrr`, and these names say nothing about what they hold. Readers have to trace each cast to know whether a variable is a row, an entity or a change notifier. I want these locals to have descriptive names so the event wiring is easier to follow, with no change in behaviour.

`AddEvent` casts the row's `ExternalObject` to `INotifyPropertyChanged` and stores it in `tmp`. `RemoveEvent` stores the row content in `tmp` and the notifier in `tmp2`. So the same name holds a `QueryResultDataRow` in one method and a notifier in the other. That reuse is what makes the subscribe and unsubscribe pair hard to check side by side. I'll rename these to `resultRow` and `notifier`, using the same names in both methods so the pairing is obvious.

The grid control has the same habit: `n1` stands for a biz object, a new entity and a selected entity in turn, and `qrr` is a result row. There I'll use `biz`, `newEntity`, `entity` and `resultRow`, matching the data class. This is a rename only. The `as` casts with null checks stay `as` casts, and the explicit casts stay explicit, so the null and exception behaviour does not change. I'm not rewriting to pattern matching because that would mix a refactor into the rename. No new test is needed. The existing grid tests should still pass, especially subscribe and unsubscribe on row removal and the handler not being attached twice when an entity is reselected.